The wizard test helper cannot follow the help link on the connection-retry page. Clicking it opens a modal help window, and the helper neither captures nor closes that window, so the test either hangs or learns nothing. Tests need to be able to click a link label on a wizard page and confirm which help page opened and what text it showed. The window should then be dismissed so the wizard can carry on.

WizardHelper already has a polling loop that handles modal forms. It records the text of a MessageBoxForm and closes it with DialogResult.OK. For a frmClientDataLoader whose OK button is showing, it records the status label and clicks through. There is no branch for frmHelpPageSimple, so a help page opened from a link would sit open and stall the test. I'll add a branch that applies only while the form is Visible. It records the form's Text joined to the lbLineF label, which lets a test assert both the title and the port line, and it then performs a click on btnDialogOK.

For clicking links I'm adding a clickLink method. A LinkLabel has no PerformClick, and faking a mouse click at a point is fragile. Instead I'll call the protected OnLinkClicked through reflection, passing the first link, and then pump the message queue with Application.DoEvents. This assumes the target label has at least one link. The retry-page test should click llbOpenHelp and check that the last recorded message is the port-help title and text, then skip to the installed page as before.